The project's own Task backport has two faults. A continuation registered on a task that faults never runs, so code waiting on that continuation hangs. The same goes for an unwrapped task whose inner task throws. Continuations added just as a task finishes can also be lost or started twice. We want every continuation to run exactly once, whether its task succeeds or faults and whatever the timing, and we want unwrapped tasks to carry the inner fault.

Today ContinueWith decides whether to start the continuation now by checking Status == RanToCompletion. Otherwise it appends the continuation to _continuations. A faulted task sets Status and Exception in its catch block but never calls RunContinuations, so anything chained after a fault waits forever. The check-then-add is also unsynchronised with RunContinuations. In the non-generic overload the continuation is appended first and then started again if the task has completed, so it can run twice. In the other overloads a task finishing between the check and the add leaves the continuation queued after the list has already been walked, and it never runs. My plan is to wrap both the check-and-add and the iteration in RunContinuations in a lock on _continuations, and to test IsCompleted instead of RanToCompletion. The fault path must set Exception before Status, so that a continuation seeing the fault can already read it, and it must then run the continuations. _UnwrappedTask needs to propagate a fault from either the outer or the inner task, so I will give Task a small internal helper that copies the other task's fault and completes this one.

The tests should pin three things. First, a ContinueWith on a faulted task runs and can see the original exception as InnerException. Second, an unwrapped task whose inner task throws ends up faulted with that same exception. Third, a stress test starts thousands of short tasks and attaches several continuations to each while they may be finishing, then checks that all of them complete and each sees RanToCompletion.